The Tasks module's request interceptors no longer build after the dependency upgrade. The Unity container has moved to a new namespace, and the shared HttpMethod now spells its GET member differently. The handlers need to compile again and still serve only GET requests.

This data-source interceptor still imports Microsoft.Practices.Unity. It also declares its methods as HttpMethod.GET and checks login through the short name States.State.LoggedIn, which it reaches through the TalraLio.Client.API.Comms.Session using. After the upgrade, the container lives under Unity and the method member is Get, so these references break. With the new imports, the bare JsonSerializer and States names probably become ambiguous. I pin JsonSerializer to Newtonsoft with an alias. I qualify the state check as Client.API.Comms.Session.States.State rather than dropping a using, which could break other references.

Behaviour must not move. The handler should claim only GET requests. The logged-in check must still run before any parsing, so a signed-out session returns NotAvailable even when dataSourceId is missing. The sibling interceptors need the same edits, and one needs a Task alias. Tests should pin the GET-only claim and the early not-available result.